The PK select window exists, but nothing in the main menu opens it. Players have no way into PK contests, and the window can only be reached by code that opens it directly from its window ID. The main menu needs a PK button that opens the PK select window, the same way the lucky-draw button opens its window.

MainMenuView wires each menu button to a handler through EventTriggerListener in its setup code. For example, luckDrawButton calls OpenLuckDrawEvent, which asks UIPopManager to show WindowID_xingyunzhuanpan. Nothing there refers to WindowID_PKSelectView, so the PK flow has no entry point from the menu. I'll follow the existing pattern: a public pkButton GameObject assigned in the prefab, an onClick hookup next to luckDrawButton, and a handler that calls UIPopManager.ShowWindow(WindowID_PKSelectView). The window manager already handles PK screens by ID, so a direct call here is enough and I don't need a separate route.

The button has to exist in the MainMenuView prefab under the name the tests use, probably "PKButton", and the field has to be assigned there. Otherwise the Get(pkButton) call throws during setup. The PK test should stop opening the window by ID and should click MainMenuView(Clone)/PKButton instead. It should pin down that the click leads into the select view and that the whole robot duel still takes its fee and pays out from there.